The database-operations code in this library is hard to read because of leftover placeholder names. Several methods declare out variables that nobody ever reads. Locals have meaningless names like c, ret, retType, strsOut and wr. In one place a result goes into a temporary only to be returned on the next line. Anyone maintaining the create-table, import, create-user, delete, drop and primary-key paths has to decode these before understanding the logic. I want the names to describe what the values are and the dead variables gone. Behaviour must stay exactly the same.

The class runs generated SQL through SqlCommandCreator.GenerateAndExecuteScript for three kinds of work: creating tables, deleting rows ("delete from ") and dropping tables ("drop table"). Each call site declares a TableMapping local just to satisfy the out parameter and never reads it afterwards. The table-creation method stores GetTablePrimaryKeys(tableName) in ret and then returns ret. CreateTablesAndImport keeps the object built by initializeLocalMergeTableFromObject in a variable named c, null-checks it, and hands it to ProcessTableGivenNames. The create-user path uses strsOut for the list of WritableTuplet replacement parts that BuildCreateUserStatement fills and ExecuteScriptStepByStep later receives as an array. GetTablePrimaryKeys calls the primary-key name array ret and the result array retType. The script-saving helper names its StreamWriter wr.

None of this is a bug; it is a readability problem. The names say nothing, and the unused out locals suggest the mapping matters when it doesn't. The same kind of cleanup is probably happening in neighbouring files, where names like mappings2, typeName1 and objects3 are being replaced, so I'll follow the same style here.

My plan is to replace each unused out TableMapping with an out discard (out _), because the compiler already supports that and it makes clear the value is ignored. The temporary before the primary-key return goes away, and the method returns the call directly. The other variables get names that describe their contents: sourceObject, replaceParts, primaryKeys, keyTypes, writer. I considered a bigger rework, such as wrapping the StreamWriter in a using block or reading SchemaUtility.Instance.Metadata[tableName] once in GetTablePrimaryKeys. I'm leaving those out on purpose. They would change resource handling or the order of lookups, and this pass is meant to stay purely behaviour-neutral. The existing comments stay where they are; they explain ordering constraints, such as the primary keys being read only after the script runs and the script file being saved only after execution.

The edge cases to watch are the ones where a rename could silently change meaning. In CreateTablesAndImport, the null check has to apply to the same renamed variable that later goes to ProcessTableGivenNames. The flow also has to stay intact: the early return true with ret = null, then resetting CheckDone to false, then return false. In GetTablePrimaryKeys, both the loop bound and the FieldType index must use primaryKeys. The discards only work if nothing downstream reads the mapping, and I've checked that none of the three call sites do.

No other files need to change for this class. Everything renamed is local, and the public signatures stay the same, including GetTablePrimaryKeys(string) returning WritableTuplet<string, Type>[] and CreateTablesAndImport's bool result with its out parameter. Callers are unaffected.

For tests, the outcomes worth pinning down are these. GetTablePrimaryKeys should return one entry per primary key, in schema order, each paired with its FieldType. CreateTablesAndImport should return true with a null out value when the initializer gives null. The delete and drop paths should still run their scripts, and drop should still clear SchemaUtility. If existing tests cover these paths, they should pass unchanged. That is the real check that this is a pure refactor.